Each stored order position needs to hold one more optional value, which only some code paths know. The invoice-generation step for new orders never has this value. It must keep recording the Wawi amount and the invoiced amount exactly as today, and it must not invent or wipe the new value. Otherwise positions written from this step would end up inconsistent with the rest.

Today the invoice loop calls UBestellungPosition.InsertOrUpdate at two points, each with eight arguments. On success it writes amountInGeneratedInvoice, which is uKuerzen.AmountInUnicornGeneratedInvoice plus rechnungspos.Menge. In the catch branch it rewrites the row with the previous AmountInUnicornGeneratedInvoice, so the failed line's quantity is not counted. InsertOrUpdate is getting an extra trailing parameter for the new per-position value. Neither call site has anything meaningful to supply, so both pass null explicitly. I prefer that to giving the parameter a default. With no default, the compiler flags every caller and each one has to decide deliberately. A default would let this invoice path, and any other forgotten caller, drop the value without anyone noticing.

The edge case I care about is the update path. If a row already carries the value, set by another caller, a null coming from here should probably leave it untouched rather than clear it. I still need to check how InsertOrUpdate handles null on update, and the other callers need updating too. A test should pin down three things. The success branch still stores AmountInUnicornGeneratedInvoice plus Menge. The catch branch restores the prior amount. Updating a row with null keeps any value that was stored earlier.